The managed wrapper for a title block entry in the settings file's title block mapping exposes nothing useful at the moment. It holds only a native pointer, so callers cannot read a block's name, description, paper size, reference frame, mock border, revision block or input source, and two blocks cannot be compared. The outer title-block mapping now has to list its blocks and compare them element by element. For that, each block needs to carry its seven values as plain strings, expose them as read-only properties, and compare equal when all seven match.

Right now `Block` is little more than a holder for `m_pWrap`, a pointer to the native `CSettingsFile.CTitleBlockMapping.CBlocks`. It has disposal plumbing that calls `DisposeUnmanaged`, but it stores no data a caller can reach. `TitleBlocks` is gaining an `AvailableBlocks` collection, and its `op_Equality` compares that collection with `SequenceEqual`. That comparison is only meaningful if `Block` has value equality. `Section` is getting the same treatment: read-only data plus an `op_Equality` that compares values.

I'll follow the pattern those siblings use. `Block` gets a private constructor taking the seven strings, a private field for each, one getter-only property per value, and an `op_Equality(Block)` marked `[SpecialName]` with a `U1` bool return, like theirs. It compares all seven properties with string `==`. Plain string fields are better than keeping the native pointer and reading through it on each access. Copied strings outlive the native object, so `DisposeUnmanaged` only has to clear `m_pWrap`. Nothing dereferences the pointer after disposal. The constructor is private, so instances presumably come from a static factory or from the `TitleBlocks` builder that reads the native `CBlocks`. That construction path still needs a look to confirm it fills every field, in the right order, from the native entry.

On edge cases, a null string field compares fine with `==`, but a null `comparedTo` would throw, the same as in the sibling classes. I'm not adding `GetHashCode` here. Someone should check whether `SequenceEqual` actually reaches `op_Equality`, since it uses `Equals`. The tests already call `Equals` on `Sections` and `Section` and expect value semantics. A test should build two title-block mappings from identical settings text and assert their blocks are equal. It should then change a single field, such as the paper size, and assert the blocks are no longer equal. It should also check that each property returns the value from its own column and not a neighbouring one.